When events are copied from an existing record, the ShiXian (time limit) value is lost, so the copied events end up without their deadline. The method also always returns an empty string, which hides any error it records from callers. Both should be carried through correctly.

In the loop over eventList, each new event eve takes LiShiBiaoZhi, XianZhuangBiaoZhi and YiJiaoFangXiang from eventList[i], plus case fields such as AnJianBianHao and AnJianMingCheng from oldOne. ShiXian is never copied, so the new event keeps whatever default it starts with instead of the source value. The fix is to copy it next to the other per-event flags. I am not building a generic clone step here, because the method assigns fields one by one on purpose, mixing per-event values with values taken from oldOne.

The method ends with a literal return "" even though an errormsg variable is in scope. Whatever the method writes into errormsg never reaches the caller, who always sees success. Returning errormsg fixes that. If errormsg starts out empty, callers that check for an empty result still behave the same on success, but I should confirm that callers treat a non-empty result as a failure. A test should check that ShiXian survives the copy and that an error case returns a non-empty message.